In the right-side tower panel layout, a few offsets are written as a double literal cast to float, for example rWSave-(float)0.08 for the upgrade progress bar and its border, and rWSave-(float)0.10 for the tower name label. Every neighbouring call uses plain float literals such as 0.25f. The casts are noisy and inconsistent and make the layout block harder to scan. I want these offsets written the same way as the rest, with the panel positions left exactly as they are now.

The layout code places each right-panel element by calling setPosPanelStatic with an x offset from rWSave, a y value, and a depth derived from Z_RIGHT_PANEL. Nearly all arguments are float literals such as 0.12f, 0.54f and -0.02f. The exceptions are the x offsets for progressUpgrade, progressUpgradeBorder and labelTowerName, which write a double literal and cast it: (float)0.08 and (float)0.10. This has no functional cause. It is a style inconsistency that adds clutter to a block that is already dense and built on alignment.

My fix is to write these offsets as 0.08f and 0.10f. I could also change setPosPanelStatic to take doubles, or route the offsets through named constants, but either choice would be a wider change for no gain. The f suffix is the idiom the surrounding calls already use. The C# compiler rounds the literal 0.08 to the nearest float, and casting the double constant to float gives the same value. So the positions stay identical, and the rounding is no worse than before. The other arguments on these lines, including the y values and Z_RIGHT_PANEL minus 0.1f or 0.2f, stay as they are.

No other call sites need to change. Integer offsets such as rWSave-18 and rWSave+0 are a different case: they convert implicitly and are not part of this cleanup. I don't plan a dedicated test, because the values compile to the same constants. A quick visual check that the progress bar, its border and the tower name label sit exactly where they did before is enough to confirm nothing shifted.